Two pool methods on GamePoorManager that Stone calls have misleading or misspelled names. SaveShadowFeect has a typo. GetCoinPrefabFromPoor suggests it returns a prefab when it actually hands back a pooled coin instance. Rename both so callers read correctly, with no change in behaviour.

When a stone is destroyed, Stone asks GamePoorManager for coins through GetCoinPrefabFromPoor and positions each one at the stone's centre with a random velocity. That method does not return a prefab. It returns a live pooled object that Stone moves around, so the name misleads anyone reading the spawn loop. SaveShadowFeect, which despawns the shadow transform back into shadowEffectPool, has "Effect" misspelled. I'm renaming them to GetCoinFromPoor and SaveShadowEffect. I'm leaving the "Poor" spelling alone, because it runs through the manager's class name and other members, and changing it is a much wider rename.

Both methods are public, so every call site has to follow. Stone holds the two calls here, but I still need to search the project for other callers, including any reflection or SendMessage-style string references. Those would break silently instead of at compile time. The bodies don't change, so a compile plus a quick play where a stone breaks is enough. It should confirm that coins still spawn and the shadow returns to the pool.